The exit-confirmation dialog (the "TTips" form) labels its confirm button "确认退出". That caption is longer than its "取消" neighbour and sits awkwardly on the skinned button. It should read simply "退出" so both buttons look balanced, while behaving exactly as before.

Today the constructor builds the form through Skin.Form. It passes two Skin.Button calls: "pU_Label4" with caption "确认退出" at x 110, wired to pU_Label4_Click, and "pU_Label5" with "取消" at x 225, wired to pU_Label5_Click. The four-character caption is probably cramped on a button sized for two characters. Related dialogs are also getting their label positions and AutoSize tuned in the same pass, so this is part of a broader text-fit cleanup.

I only want to change the caption string. I could widen the button or shift its left position, but that would disturb the spacing against "取消" and the close button. "退出" already conveys the action in a dialog that asks about exiting. The control name "pU_Label4", its x of 110 and its click handler stay as they are. Tests probably find and click buttons by that name, so renaming it would break them. A test should assert that "pU_Label4" now shows "退出" and that clicking it still runs the exit path. It should also check that "pU_Label5" still cancels.